The backing field for the ShowWiekMetrykalny property in this DalbeBex.Common class has the cryptic name `qc`. Nothing about that name says what it holds, so the class is hard to read and maintain. The field should carry a descriptive name. Behaviour must stay exactly the same.

The class stores a ShowDaneWymaganeWiek value in a private field named `qc`. Its only visible use is in the ShowWiekMetrykalny property. The getter returns it. The setter exits early when object.Equals reports no change. Otherwise it assigns the value and raises PropertyChanged for "IsShowWiekSkorygowany" and for ShowWiekMetrykalny. Why the field ended up called `qc` is unclear. The other fields, such as _birdDate, _studyDate and _birdDateDay, follow the underscore-camelCase convention, so I'll rename it to _showWiekMetrykalny to match its property.

This is a private rename only. The public property name, the equality check and both notifications stay as they are, so bindings are unaffected. I still need to search the rest of the class for other reads or writes of `qc` and update them too, or it won't compile. No new test is needed beyond the existing ones still passing. At most, a check that setting the same value raises no notifications, and a new value raises both.